On Mono, the deposit screen's order-item grid goes wrong when a row gets its own cell. Examples are the SKU-item button that turns into a blank text cell, or a per-row package list. The later cells in that row slide one column to the right. Swapping a single row's cell should leave every other column where it was.

Right now the SKU-item toggle on frmDeposit_WMS assigns a new cell straight into grdOrderItem.Rows(Grdrow).Cells("col_SkuItem"). It uses a text cell holding " " to hide the button, and a button cell showing the column's NullValue to bring it back. On Mono, an indexed set on the cell collection inserts the new cell instead of replacing the old one. The row ends up with one cell too many, and everything after col_SkuItem is off by one column. The same assignment pattern is used for the receive package, package-item-qty and handling-type combos.

Patching each form separately would repeat the same workaround in several places. Instead I'm putting one shared helper in W_Function. It looks up the column index, does the assignment, and removes the cell at index+1 only if the row now has more cells than the grid has columns. That check makes it harmless on .NET, where the set really replaces the cell. The Dispose calls after assignment stay as they are. A test should check that after the swap the cell count equals the column count, and that col_SkuItem holds the new cell type while the neighbouring cells keep their values.